The chart, tooltip, grid-header and raw-data code decide between metric and imperial, per-area and total weight, GrassMaster version and chart ordering by comparing settings with bare numbers such as 0. Often they cast to int first. Some checks use named enum members and others use literals, so a reader has to remember which number means which option. A change to an enum could also silently flip a branch. These checks should read in terms of the named options, and what the application shows in every configuration should stay exactly the same.

In the chart-filling loop, each point's Y value is picked by comparing the settings with numbers. For the PRO GrassMaster type the code tests `(int)GrassMasterType == 0`, then `(int)Units == 0` for kg/ha, and inside that `(int)ChartType == 0` for per-area cover. Right next to those, it tests `(int)ChartType == (int)ChartType.Mass` and `(int)Units == (int)UnitsType.lb_ac`. The ONE and TWO blocks already compare `GrassMasterType` with `GrassMasterVersion.TWO` and `.ONE` directly, with no cast. The ordering check before sorting, and the Y-axis maximum logic, both use `(int)ChartOrderingType == 0`. So one file mixes three styles for the same kind of test.

The settings properties are probably typed as enums already. The TWO and ONE comparisons compile without a cast, and elsewhere `Units == 0` compiles only because a literal 0 converts implicitly to any enum. The casts and zeros are therefore not needed for the code to build. They only hide meaning. The fix is to compare each setting with the enum member that stands for the value: `GrassMasterVersion.PRO`, `UnitsType.kg_ha`, `ChartType.MassPerArea`, and the GrassValue member of the ordering enum. The lb_ac and Mass checks lose their casts. I prefer this to adding named integer constants, or to keeping the casts with a comment, because the enums already exist and the ONE and TWO branches already follow this style.

This is meant to change no behaviour, and that holds only if each replaced literal matches the member I name. Before editing, I need to confirm that `GrassMasterVersion.PRO`, `UnitsType.kg_ha`, `ChartType.MassPerArea` and `ChartOrderingType.GrassValue` each have the underlying value 0. If any of them is different, the new comparison would send that setting down another branch. The structure of the branches stays as it is. For example, the kg_ha and lb_ac checks are separate `if`s rather than an if/else, so a Units value that is neither member still writes no Y value here. I am not changing that.

For the ordering enum I will write the comparison as `GrassTrack.ChartOrderingType.GrassValue`. The setting property has the same name as the type, so inside `Settings.Default.ChartOrderingType == ...` a bare `ChartOrderingType` may resolve ambiguously or to the wrong thing. Qualifying it with the namespace removes the doubt. `ChartType` has the same name clash, but it appears to resolve as the type in the existing `(int)ChartType.Mass` usage. I will check that it still compiles once the casts are gone.

The same pattern appears outside this file, and fixing only one place would leave things inconsistent. The data-grid column classes choose the DMT, area and average dry matter headers with `Units == 0`. The class that refreshes headers and fills the raw-data rows does the same for both the PRO and the ONE/TWO branches. The point tooltip code casts Units and ChartType to int. Its comment says "Units 0 is metric … ChartType 0 shows per-area", so that comment has to be reworded to name kg_ha and MassPerArea, and the similar comment about `Units == 0` in the header-refresh class needs the same edit. A quick search for remaining `(int)Settings` casts and `== 0` comparisons on these settings should catch anything left over.

Since nothing is supposed to change, the tests should pin down what the user currently sees. For each GrassMaster version with each unit, and for PRO additionally with each chart type, the Y value given to a point should be the same field or conversion as before. That means averageGrass_kg_per_ha, averageGrass_kg, averageGrass_lb_per_ac or averageGrass_lb for PRO, and DMT or the converted DMT for ONE and TWO. With GrassValue ordering the points should still come out largest first, and the Y-axis maximum should still take the pre-graze target into account. The tooltip text and the grid headers ("Area (ha)", "DMT (kg/ha)" and so on) should match under each units setting.